In the generated Freecell scene, cards show their back and the free cells show a lock icon from the start. Freecell is played with every card face up, and the lock should only appear when a cell actually becomes locked. The scene as built should open with every card face up and every free cell unlocked.

The scene builder makes the card prefab through CardPrefab and hands it to controller.cardPrefab. It leaves the CardBaseProperties back object active, so every card made from the prefab starts showing its back. Freecell never hides a card, so the cleanest fix is to turn off the back once on the prefab itself, before any card is made from it, rather than flipping each card at deal time. Each free cell also gets a lock icon Renderer made with "freecell_lock", and that renderer stays enabled, so every cell looks locked at start. I'll disable the renderer right after making it. I won't drop the icon, because lockIconDisappearEffect and the lock/unlock flow still hang off it.

I should check that the locking code turns lockIcon.enabled back on when a cell locks. If it only plays the JTransition, the icon may never show again. A scene-build test should check that the prefab's back is inactive and that each FreePile's lockIcon starts disabled.